In PUIPopupBattleZone, the helpers that create a grid node and a character under a holder each declare a local named `transform`. That name hides the component's own `transform` property, which makes the code confusing and can draw compiler warnings. The locals should be renamed so nothing is shadowed, with behavior left exactly as it is.

Both node-creation helpers in PUIPopupBattleZone follow the same steps. They instantiate or look up `go`, log an error and return null if it is missing, then take `go.transform` into a local called `transform`. They parent it (to `grid.transform` in one, `holder` in the other), zero its local position, set its local scale to one, activate it, and return it. Since the class derives from PUIBase, which is probably a MonoBehaviour, that local hides the inherited `transform` member. A later edit that means the popup's own transform could quietly get the child's instead.

I'm renaming the local to `tr` in both places and touching nothing else. Dropping the local and writing `go.transform` three times would also work, but a short local keeps each helper readable. There are no edge cases, because the logic, null returns and error messages stay the same. A check should only confirm that created nodes still end up parented under the grid or holder with zero local position and unit scale. PBlockManager.Init is getting a similar naming cleanup at the same time.